The page content extraction code is very hard to follow because the helper types and members it relies on have names that say nothing about what they do. The parser that collects images is `MethodDictionary`, its image list is `RebuildMemory`, the layer extractor is `StoreAttribute`, and the text parser is `OutlineService`, whose fragments are `DisableStream`. Anyone reading or debugging image, layer or text extraction has to trace each type to learn its purpose. These names should describe their roles. Extraction behaviour and the public API must stay exactly as they are.

This file drives image extraction, optional-content layer extraction and text extraction for a page. The logic itself is sound, but almost every helper it touches has a name that does not match its job. `MethodDictionary` is the parser that gathers page images. Its `HideMenuItem` flag controls whether image data is decoded, and its `RebuildMemory` list holds the images whose `ImageCorners` get mapped to visual space. `StoreAttribute` filters content by OCG name through `SplitEditor`. It writes the filtered operators into `RebuildMethod` and collects resources in `TogglePlugin`. `OutlineService` is the text parser, with `CloseSolution` to bind it to the page and `DisableStream` for the fragment list. `ReferenceInfo` is the extended, colour-aware variant. It can be passed where an `OutlineService` is expected, so it is probably a subclass.

The extraction context has the same problem. `ServerSerializer`, reached through `CloseBitmap`, stores the text options in `SortQueue`. It takes the page resources through `FreeSelection` and the font table through `BuildNetwork`. The same two resource and font properties appear on the `ConfigAttribute` reached through `AddDialog`. These names are the main cost of working here, so the fix is to give each type and member a name that states its purpose: image extraction parser, layer content extractor, text content parser, text extraction context, options, resources, encodings, fragments, images, content stream.

I rename consistently, not just locally. Wrapping the confusing members in well-named local variables inside this file would leave the declarations and every other caller as hard to read as before. The renames therefore go into the declaring types and their other users. That includes the context class, where the public `TextExtractionOptions` property keeps its name and now forwards to `Options` instead of `SortQueue`. Related helpers elsewhere get the same treatment. `ProcessHelper` becomes a content-operator writer with `SaveState`, `RestoreState`, `PageTransform` and `ArcToBezier`. `QueueList` becomes a form-field helper. The Data Matrix symbol table type is renamed too. Some odd names stay for now, such as `CloseBitmap`, `AddDialog`, `JoinEmulator` and `ExitActivity`. Keeping this pass bounded makes it easier to review as purely mechanical.

The semantics must not move. Every null check on the options and on `VisualExtractionBounds` stays in place. The text consideration bounds are still computed via `PageSpaceHelper.VisualToPageRectangle` before parsing. After parsing, fragments with zero glyphs are still removed in a backward loop, which keeps the indexes valid while removing. The layer result is still built only when the content stream length is greater than zero, with the position reset to 0 first. The Resources, MediaBox, CropBox and Rotate entries are filled the same way. Constructor arguments such as `this._maxBufferSize` and the `-1` passed to `VisualObjectContentParser` are unchanged.

The main risk is a missed reference, since these types are internal and used from several files. The compiler will catch most of these. Anything reached through reflection or string names would slip through, and that still needs a search across the project. The `ExtractExtendedTextFragments` signature has to take the renamed text parser type. The colour-aware subclass must still derive from it, or the extended-information call will not compile.

Tests should show that nothing observable changes. For sample documents, image extraction should return the same count and the same visual-space corners with and without image data. Layer extraction should return null for an OCG with no content and a correctly formed group otherwise. Text extraction should return identical fragments, both with and without extraction bounds and with extended information enabled. A build with no remaining references to the old names is the other check.